The Oracle connection prompt dialog's load handler casts ConnectionProperties to DataConnectionProperties even though the property is already that type. These redundant casts clutter the code and produce analyzer warnings. The same cleanup applies in the wizard code. Behaviour must not change.

In OracleDataConnectionPromptDialog_Load I cast ConnectionProperties to DataConnectionProperties twice: once to call Parse on the connection string from ConnectionSupport, and once to read IsComplete into m_isComplete. Both members are reachable without the cast, so the casts are probably redundant and only add noise and analyzer warnings. Removing them leaves the calls identical, so the dialog still parses the string and sets m_isComplete before the login radio buttons are checked. That ordering matters, because EnableUserIdPassword reads m_isComplete.

I'll do the same elsewhere rather than leave the pattern in place. The wizard's grid painting casts bounds to Rectangle, and the view SQL builder casts SelectedTables[index] to TableForView. Both casts look unnecessary for the same reason. There's no new behaviour to test; building without the cast warnings and seeing the prompt dialog load an existing connection as before should be enough.